Emailed PDF reports (such as SALDOS and DatosEspeciales) are written to a folder whose path is built by pasting strings together with hard-coded backslashes. When the configured system URL lacks a trailing separator, or the app runs where backslash is not the separator, the files land in the wrong place or the export fails. The output paths should be correct regardless.

The controller reads `rutas.SystemUrl` from the `pathSettings` section and builds the report folder with `string.Concat(rutas.SystemUrl, "Reports\\Correo")`. That only works if the configured value already ends with a backslash. Otherwise "Reports" is glued onto the last folder name. The file paths then add another `"\\"` before the SALDOS-plus-ticks name or before `Parametros.Titulo`, so they inherit the same fragility and are tied to the Windows separator. Whatever folder `folderPath` names is also the one `Directory.Exists` checks and probably creates, so a bad join means that wrong folder is the one made.

I'll build every segment with `Path.Combine`. It inserts a separator only when one is missing and uses the platform's separator. I'm keeping the file names exactly as they are: the ticks-suffixed SALDOS name, which is returned to the caller, and the title-based name. One edge case is that `Path.Combine` discards earlier parts if a later part is rooted. A `Titulo` starting with a separator would do that, so I should check that titles are never rooted. `Path` probably needs `System.IO`, which `Directory` usage suggests is already imported. A test should confirm the same folder results whether or not `SystemUrl` ends with a separator.